Tests that need repeatable random draws have to set STUB_RANDOM_SEED by hand and restore it in a try/finally around starting the game. Starting the game in a test should accept a seed directly, so seeded tests stay short and leave no seed behind for later tests.

Right now Game.Start sets STUB_STEAM_LANGUAGE, calls Engine.Reset, registers the scenes and starts the engine. It has no notion of a seed. The advisor test that needs France's seeded demand saves the variable, sets it to "2", starts the campaign, and puts the old value back in a finally block. The item hunt tests will want the same seed for a fixed wanted set, and copying that try/finally into every seeded helper is noise.

I'll give Start an optional seed. The random source is probably read when the engine resets, so I only need the variable set across Engine.Reset. I read the current value first and set the seed only when one is given, so a seed a person exports still applies to unseeded starts. After the reset I restore the saved value, which may be null. A test should pin that the same seed gives the same draws, and that a later start without a seed is not pinned to the earlier one.